The storage menu is the only NPC service menu with test coverage. Repair, identify, the affix editor, minion making, rest and costume change can all break without any test noticing. Each of them spends money or materials, changes items or the player, saves, or shows a story event. I want tests that drive each menu through its own UI the way a player would. They should check the normal path and the refusal path: not enough money, no item to repair, no minion core, cancel. That way these menus stay correct as the game changes.

Right now this test class opens an NPC menu and checks the storage list after it. The same harness can open any menu type, click slots and entries, call UI handlers and read the game state and the output log. The other service menus have no tests at all. Most of them move money, durability, materials or saves, so a bug there quietly damages a player's run. I'll add one test per menu. Each drives the UI through run.Do, as the existing tests do, and calls Clean at the end.

For repair I need worn equipment first. I'll add a small Wear helper. It reads the equipped item, lowers nowDurability and puts it back with AddItemToEquip. I write it back through the game's own equip path rather than assuming GetEquipState returns a live reference. The test then checks three things. Opening repair with nothing worn gives the CEV1004 event. Clicking the weapon restores it to 50 and money drops to 90. The all-repair button fixes the armor and money drops to 70. The panel should close itself once nothing is left to mend, so I check that the UI mode is NONE. Identify continues in the same run. Two unidentified magic items cost 18 each and leave nothing unidentified. With money set to 10, the CEV1003 event appears, money stays at 10 and the newest item is still unidentified. That refusal path is the edge case that matters most here.

The affix editor has the most state. Three magic weapons are identified first, and the editor lists only equipment, in slots 7 to 9. The test checks these steps:
- A Mouse1 click on slot 9 turns that weapon into one magic material and plays the voice line.
- Selecting slot 7 shows one entry per affix.
- Rerolling an affix raises editCount on the inventory item, not just on the UI copy, and spends the material.
- Converting everything turns the other weapon into material after its notice. The edited weapon stays, which is a deliberate protection worth pinning.
- On the material tab, five common materials become one magic.

Counting the SE0071 plays lets me confirm that each conversion made its sound.

For minions, opening the menu without item 140 should show CEV1001. With it, the menu should play CEV0000a, take the core and add item 1600 to the inventory.

Rest uses a numbered save slot, so the game starts with slot 5. Cancel must leave the menu closed and must not heal. HP may drift a little from natural regeneration, so I check a range of 20 to 30, not an exact value. Confirming must heal to 108, play SE0120 and finish by stopping and restarting BGM0100. It must also write SaveData05 into SaveFile.es3 and return to GAME_MAIN. I parse the save file as JSON rather than searching for text, so the check follows the file's structure.

For costume change, I dump the UI text to confirm the costume name and class label, and expect two entries. Then I toggle the prefab, pick the second entry and check the results:
- The player state id is 2 and the role is CASTER.
- The command bar differs from the earlier one.
- Items 1000 and 1100 are back in the inventory.
- The melee weapon slot is empty (-1).
- SE0100 played and the UI closed.

The helpers Open, Click, Count, All and Inventory are probably already defined for the storage test. I still need to confirm their signatures before relying on them, and no production code needs to change.